The public field on UIController that holds the currently active right-side tool toggle is named `IsSelect`. The name reads like a boolean flag, but the field actually holds a Toggle reference: the one tool that is switched on, or null when none is. Callers such as the product-loading code write `UIController.UIObject.IsSelect.isOn = false`, which is confusing to read and easy to misuse. Please give the field a name that says it is the selected tool toggle. Behaviour must stay exactly the same, and every place that reads or writes it must keep working.

UIController keeps a non-serialized Toggle field, `IsSelect`, that tracks which right-side tool is active. In the tool toggle handler, turning a toggle on switches off the previously selected one if it is a different toggle, stores the new one, and turns `QuanjingBtn` off. Turning a toggle off clears the field only when that toggle is the stored one. The panorama handler switches the stored tool off when panorama turns on and back on when panorama turns off. LoadProduct also reaches through `UIController.UIObject` to switch the stored tool off in `GetBigZDYHP`, in `GetBigProduct`, and twice in the toggle handler near the public-product path. The problem is only the name: an `Is` prefix on a Toggle reference suggests a bool, so expressions like `IsSelect != Tog` and `IsSelect.isOn` read badly.

I am renaming the field to `SelectedTool`. I keep its type, its `[System.NonSerialized]` attribute and its public visibility, because LoadProduct depends on it and it never appears in the inspector. I prefer a straight rename over a wrapping property or a helper method such as "deselect current tool". A helper would fold the repeated null-check-then-`isOn = false` pattern in LoadProduct into one call, but it would change the shape of the code beyond what is asked. I also update the comment that refers to the old name so it stays accurate.

Every reference in both files must change together, or the build breaks. Other scripts and any scene or prefab events that touch `IsSelect` by name still need a project-wide search. Because the field is non-serialized, no saved data is lost. There is no new logic to test. A quick manual check should confirm that tool exclusivity, the panorama interplay and deselect-on-product-load all behave as they did before.